A portal ring spinner set to spin about a non-vertical axis, such as forward, still lays its objects out and bobs them in the horizontal plane. It also treats nested meshes inside each ring light as separate ring entries and moves them. The ring should lie across whatever axis it turns about, and each light's child meshes should stay where they were placed.

Right now PortalRingSpinner collects ring objects with GetComponentsInChildren and skips only the root. Every grandchild therefore becomes a ring entry and gets its localPosition overwritten. Both the initial snap and the per-frame update build positions as cos/sin in X and Z with the bob on Vector3.up, so spinAxis is ignored when placing objects. I'll skip any transform whose parent isn't this transform, so only direct children orbit. I'll also rotate both the snap position and the ring-plus-bob offset by Quaternion.FromToRotation(Vector3.up, spinAxis). That keeps the existing math intact and just reorients it. The alternative of rotating the root would fight with the parent-rotation spin. When spinAxis is up the rotation is the identity, so vertical rings behave as before. Whether spin and other uses of spinAxis elsewhere need the same treatment still needs a look.

The test uses four RingLight children, each with a nested MeshRenderer at (0, 0.5, 0) and spinAxis forward, and runs 30 frames. It should check that ringObjects holds exactly 4 entries, that each nested mesh keeps its local position, and that each light's world z stays within bobAmplitude (plus a small tolerance) of the ring's z.